The reader demo forms still carry several fields and aliases with meaningless names. These include the chip-test result flag `vqwxtEdFIBS`, the region-label map `zRExtOU0oni`, and the text-box aliases `Ad0xTgoEWLO` and `spexTi7EO4D`, which point at `gen9TextBox` and `gen8TextBox`. Anyone reading the chip-test flow, the region preset buttons, the SIM encrypt/decrypt handlers or the on/off server settings has to trace each alias to learn what it holds. Tests that look fields up by name inherit the same noise. I want these renamed to descriptive names, with behaviour left exactly as it is.

The chip-test routine clears `vqwxtEdFIBS` at the start and sets it to true only after every step succeeds. A later handler reads it to pick the status label text, and two tests assert on it by field name. The region preset buttons look up their parameter through `owner.zRExtOU0oni`, which is only an expression-bodied alias for `regionLabels`. The SIM encrypt and decrypt handlers read their data through `Ad0xTgoEWLO`, an alias for `gen9TextBox`. The port box on the server settings group is `gen8TextBox`, with another alias, `spexTi7EO4D`, over it. None of these names says what the thing holds, and the aliases add a layer of indirection with no purpose.

I'll rename the flag to `chipTestPassed` and point the preset lookups straight at `regionLabels`. The backing text boxes become `dataTextBox` and `remotePortBox`, named after what the UI uses them for: the hex data for SIM encryption, and the server port. After that I'll delete the three alias properties rather than rename them, because keeping a second name for the same member is what caused the confusion. Every use has to move in the same change: the chip-test code and the region switch here, the encrypt/decrypt handlers, the status-label handler, and the control construction code where the boxes are assigned. I'll also check the field declarations for the two boxes and any other reference to the old names elsewhere.

The tests reach private fields by string through `Ui.Field` and `Ui.Text`. The compiler won't catch a stale name there, so those strings must be updated by hand. The chip-test tests should still assert that `chipTestPassed` is true after `RunChipTest`. The on/off test should still write and read back the port through `remotePortBox`, including rejecting 70000. If those pass, the behaviour is unchanged.